The message processors write warnings to different loggers. In this one, warnings about unknown MScopeImageType values and unparsable MScopeImageInfo strings go to a shared application logger rather than to the processor's own named logger. All processors should log through their own logger, so messages can be traced to their source.

Right now this processor calls AppLogger.WarnFormat when the image type falls into the default branch and when MScopeImageInfo.FromFields returns null for a device message string. The base processor class keeps its log4net logger in _loggerLog4net, which is named through GetLoggerName, but nothing exposes it under a common name. The project-names processor uses a lowercase logger field for the same purpose. Because of this, warnings end up under different logger names depending on which processor raised them.

I'm adding a protected Logger property on the base class that returns _loggerLog4net. Each processor then calls Logger.WarnFormat, which drops both the shared AppLogger and the per-class fields. Other call sites, including the CSV and storage-name warnings, move to the same property. Control flow stays the same: the default branch still returns without sending anything, and a null payload is still only logged. A test should check that those warnings appear under the processor's own logger name.